The helper routines that build attack, attack-complete and unit-tuning triggers call a create step and then add a timer, effects or the run-immediately setting. They depend on the new trigger also becoming the active one. If it does not, those conditions and effects land on whatever trigger was active before, and attacks, quest variables or unit tweaks break without any error. Every helper, and the villages-destroyed popup loop, should make its freshly created trigger the one that receives what comes next, every time.

Each helper here follows the same pattern. `UtilsAI_...` stores the id from `CreateTrigger` in `trigger`, and `UtilsAH_SetAttackComplete`, `UtilsCT_ForcePlayerPopCosts` and `UtilsCT_ModifyUnitDPS` discard the return value entirely. Each then calls `TriggerCondition_Timer`, `TriggerEffect_QuestVarSet`, `SetTriggerRunImmediately` or `ChangeUnitDPS`, which act on the current trigger. The code assumes creation also selects the new trigger. That coupling is fragile. If creation ever stops selecting, and I need to confirm how `CreateTrigger` is being treated elsewhere in this change, every one of these calls quietly decorates the wrong trigger. The `DISPLAY_TEXT_V` loop has the same shape.

I want each call site to select its trigger explicitly with `SwitchToTrigger` right after creating it. I could instead keep relying on an implicit switch inside creation. But the first helper already keeps the id around, so the code is asking for selection to be a separate, visible step. For the helpers that ignore the id, wrapping the create call directly in `SwitchToTrigger` keeps them one line and avoids unused locals. The order matters for `SetTriggerRunImmediately`: it must follow the switch, or the flag ends up on the previous trigger.

Beyond these helpers and the popup loop, I still need to search the project for every other `CreateTrigger` caller that adds conditions or effects afterwards. A test should call several helpers in a row and check that each trigger carries only its own timer, quest var or DPS effects, with nothing leaking onto an earlier trigger. It should also check that the running counters still produce distinct names.